The movement tests (and a couple in the hurt and action suites) check positions by comparing the string forms of Vector3 values. That is fragile: a float that differs only in the last bit, or a rounding edge, can flip the printed text even when the object is where it belongs. I want position checks to accept tiny floating-point drift and still report clearly which position was expected and which came back.

Right now MovementTests has an `At` property that turns `player.transform.position` into a string. Each position assertion compares that with `new Vector3(...).ToString()`. Unity's Vector3.ToString prints rounded components, so two checks that mean the same thing can disagree near a rounding boundary. The same string pattern appears in HurtTests for the enemy and in ActionTests for the spawned `toujou1(Clone)`. The new HitTests suite also leans on the shared FreshStage helper, so a common tolerant comparison there makes sense.

I'll give FreshStage a static `Near(want, got)`. It asserts that the magnitude of the difference is below 1e-3 and puts both vectors in the failure message. I'm not using Assert.Equal with a precision per component because that needs three calls and its failure only names one axis. I'm not keeping ToString because it hides the real distance. FreshStage now needs `using Xunit`. Once every position check goes through `Near`, `At` has no users and can go. The tests still pin the same targets: (5,1,0) after 60 frames of walking, (7,1,0) and then (14,1,0) for the dash sequence, and (0,4,0) for the gravity case. The forward-vector check keeps its existing precision of 3 digits.